Two series queries return wrong results. GetSeriesByYear should return the series that were running in the given year, meaning they started no later than that year and their seasons reach it. It currently uses the bounds backwards, and probably returns nothing in most cases. The tag lookup should also match a series' plain string Tags without regard to case, just as it already does for category names.

Right now GetSeriesByYear requires ProductionYear ≥ year and ProductionYear + Seasons.Count ≤ year. Both hold only when they are equal, which means Seasons.Count is zero. So the bounds are inverted. The wanted window is ProductionYear ≤ year and ProductionYear + Seasons.Count ≥ year. The second bound also puts a computed sum on the field side of Lte. I doubt the driver can translate that into a Mongo query, so I'll write that half as a Where expression and keep Lte for the plain field.

For the tag filter, ElemMatch over a List<string> with a lambda on the element is probably not translatable either. I'll switch to Where with Tags.Any and a case-insensitive comparison. The categories ElemMatch compares a Name property, so it stays as it is.

A test should cover a series that starts before the year and spans it, one that starts after the year, and one that ends before it. It should also cover a tag lookup in a different case.